The XML library has accumulated redundant noise: casts to types the value already has, `.ToString()` called on strings, empty-string concatenations, and throwaway temporaries. This makes the parsing code harder to read and review. Remove the clutter without changing any output.

In the authorized-NFS-e loop, `foreach (XmlElement infNfseElement in infNfse)` already gives me an `XmlElement`. The body then declares `var element = (XmlElement)infNfseElement;`, which is a cast to the same type. It adds nothing but a second name for the same object. I'll drop that local and call `GetElementsByTagName("Numero")` and `GetElementsByTagName("CodigoVerificacao")` directly on `infNfseElement`. The `<nfse>`/`<autorizacao>` string it builds stays exactly the same.

The same kind of cleanup runs through the sibling files. I'm removing `.ToString()` on `InnerText` and on string variables, `+ ""` inside `Convert.ToDateTime`, and the `DataCancTmp` to `DataCanc` copy. None of this changes behaviour: `InnerText` is already a string, and a missing node throws the same way either way. I'm not adding null guards or reworking the loops. That would be a behaviour change and belongs in separate work. No new tests are needed. The existing parsing of authorized and cancelled notes should give identical `notaAutorizada` and `cancelamento` strings before and after.